When a relative-permeability CSV row has an empty cell, for example a missing Kro value, the loader quietly shifts the following values left. Krw then lands in the Kro column, and the table loads with wrong data. A row with a blank field should instead fail to load with a format error, so the bad input is noticed.

The line splitter breaks on comma, semicolon or tab and passes RemoveEmptyEntries along with TrimEntries. For a row like "0.2,,0.5,0", the empty field is discarded, so the row yields three values, and every later column moves one slot to the left. The loader probably maps fields by position, which means the blank Kro is filled by Krw and Pc moves into Krw, all without an error. The existing comment even describes this collapse as intended.

I'll drop RemoveEmptyEntries and keep TrimEntries. Empty fields then stay in their own positions and come through as empty strings. The numeric parsing that follows should reject them, and the test expects a FormatException. I still need to check how that parse is done and whether it leaves IsNumeric at risk of treating an empty string as a header line or skipping it. Trailing delimiters will now produce an extra empty field, so a row that used to be accepted may now fail. Mixed delimiters still split the same way. The test writes a CSV with an empty Kro cell in a middle row and asserts that LoadCsv throws a FormatException.